The ikas example connection is configured with the full OAuth token endpoint as its role. The ikas connection should instead take just the store's base address, the way the other shop engines do, so examples match how users actually configure their ikas stores.

The examples table gives each engine a Role. For ikas, that Role is currently the complete admin OAuth token URL, not the store's address. Ideasoft and Shopify already treat the connection's RoleName as the shop's base address. The ikas engine is probably moving to the same model, deriving the token path and the API calls from one base address. If that holds, keeping the full token URL as the role would make the engine append its path to a URL that already contains it, and authentication would fail.

I could leave the role as the token URL and have the engine strip the path. But the base address is what both the token request and the data calls need, and a plain base matches the neighbouring entries. So I'm setting the ikas role to the demo store's base address and leaving its Create and Code as they are. One thing still needs a look: whether the engine tolerates a trailing slash on the base. A test should pin down that an ikas connection given only a base address reaches the token endpoint and authenticates.